After launch the game has no start-up or title flow. Nothing loads the saved system settings, nothing shows the title screen with its background, logo and bottom line, and there is no menu to start a new game, continue or load. Players need a working title menu that responds to touch and to the keyboard cursor. Continue should appear only when a quick save exists. Tickets granted since the last start should be shown before play begins. When the terms of use have changed, the player must see them and agree before starting, continuing or loading.

The frame dispatcher now routes app.gamPha to a handler for each phase: 0 for boot, 5 to 9 for the title, and the map, script and battle phases after that. Only phase 8 is already covered, by draw_title plus GatyaTicketPhase. Boot and the title phases 5, 6, 7 and 9 have no handlers, so the game can never get past phase 0. I need to add those handlers in this partial class, next to draw_title and title_menu_back.

Boot stays small. It calls data_idx_load on app.sys_save with SYS_KEY_BUTTON_ON. A positive result means a system save exists, so I call icade_joy_data_work_set to apply the saved key setup. Then it sets back_enable_flg to 1, so from here on the back key asks to end the game, and moves to phase 5. Phase 5 loads title_bg into bank 2 and title_push into bank 3. The logo goes into bank 9 as pattern 1315, covering the whole 600 by 160 image, and img_type_tbl[9] is set to 1. It then calls draw_title_init, resets logo_cnt and selNum, moves to phase 6 and draws one frame. Freeing those banks is left to the screens that leave the title; I still need to check that they really do. Phase 6 draws the title and checks CheckGatyaTicket. If there are tickets, it stores 6 in selNumMemEula and goes to phase 8; otherwise it goes to the menu in phase 7.

For the menu, I could build a separate add_menu screen like the other menus. I prefer to copy the touch pattern of draw_end_dialog, because it already gives the behaviour I want: pressing a different choice moves the cursor, and pressing the choice under the cursor confirms it. Each entry of title_str_tbl becomes a window at x 330, y 262 + i*54, sized 300 by 48, with touch key 14+i. Entry 1 (continue) is skipped when quick_save_chk returns 0. Because of that skip, sel_tbl maps on-screen positions back to table indices, and the touch mask has to be built from the visible count n, not the table length. selNum is reset to 0 if it is at or past n, which covers the case where continue has disappeared. The cursor also passes through icade_key_csr_get, and icade_key_csr_set keeps it in step when a touch moves it.

Confirming a choice records it in selNumMemEula. This record is needed because both the EULA phase and the ticket phase come between choosing and acting. If isChangeEulaQuestion holds, the flow goes to phase 9. Otherwise it goes straight on: to phase 8 if there are tickets, else to changeNextPhasePhaTit with the choice.

Phase 9 must call eulaView only once, not every frame, so a flag tracks it and is cleared each time the question is entered. Over a dimmed title it shows the question and two buttons with keys 14 and 15, labelled from ask_str in reverse order. Key 14 calls eulaCheckOK and continues with the remembered choice. Key 15 returns to phase 7, so the question will be asked again on the next choice.

Tests should pin these points. Continue is hidden without a quick save, and selNum is clamped when it disappears. The first touch on a different entry only moves the cursor and plays sound 24; a second touch confirms and plays 25. The choice acted on is sel_tbl[idx], not the on-screen position. Tickets send the game to phase 8 before the choice is carried out. The EULA is shown once per question. Agreeing leads on to the chosen action, declining returns to phase 7, and the agree button shows the intended ask_str label.